The download tests each work out the saved files and the log lines themselves. One test class has a private helper that lists a folder's file names in ordinal order. Another test builds the same list inline with a plain OrderBy that uses the default comparer. Every log assertion splits the text of Log.txt on '\n' by hand. This duplication makes the tests inconsistent and easy to get wrong, for example with ordering or stray carriage returns. I want one shared way for tests to get a folder's sorted file names and the log's lines, so assertions read the same everywhere.

Right now `Temp.Log()` returns the whole of Log.txt as one string, or an empty string when the file is missing. Every caller then does `.Split('\n')` before running `Assert.Contains` over the lines. Splitting on '\n' alone leaves a trailing '\r' on each line if the log is written with Windows line endings. The `StartsWith` checks still pass, but the lines are not clean. File listings are duplicated too. This class has a private `Saved(folder)` that uses `StringComparer.Ordinal` and returns an array. Another test repeats the expression inline with a plain `OrderBy(n => n)`, which uses the culture comparer and returns an enumerable rather than an array.

The existing `Temp` helper class already owns the log path and the reset logic, so that is where both pieces belong. I'll change `Log()` to return `string[]` via `File.ReadAllLines`, which handles both line-ending styles, and return an empty array when the file is absent. I'll also move the ordinal listing there as `Temp.Files(folder)`. Keeping `Saved` private and copying it into each test class would bring the drift back, so I'm not doing that. Leaving `Log()` as a string and adding a second method for lines would mean two ways to read the log, so I'm changing the return type instead.

Because `Log()` changes its signature, every caller has to change with it. In this class that means the two `Assert.Contains(Temp.Log().Split('\n'), ...)` sites and the `Saved` calls. In the other test file it means the inline listing and the `tmpLog` local. Probably more callers exist and need a search. The assertions themselves stay as they are. The expected arrays, including the one with `Index`, the "../x.wav   " prefix and the "已取消" check, still have to pass against the new helpers. The ordinal sort matters there, because the expected arrays assume that ordering.